In the module setup view, using the "same value" menu on DC channel cells does nothing useful. It reads its target cells and value from the DI menu, so DC cells are not updated, or get the DI value. Applying a value to selected DC cells should update exactly those cells with the value entered in the DC menu.

The closing handler `_menuSameValueDC_Closing` belongs to the DC "same value" menu. It goes on only when an item was clicked, and it casts each bound row to `ChannelDC`. But it takes its list of cells from `_menuSameValueDI.InnerControl.Source` and its input from `_menuSameValueDI.InnerControl.Value`. This looks like a copy-paste slip from the DI handler. The result is that either `A` is null and nothing happens, or it holds DI cells whose rows fail the `ChannelDC` cast and are skipped. In both cases the DC cells never get the value the user entered in the DC menu.

The fix is to point both reads at `_menuSameValueDC`, so the source and the value come from the menu that is actually closing. The `Enable` check, the `ChannelDC` cast and the other `TryParse` arguments stay as they are. A test should open the DC menu over selected DC cells, enter a value and click, then check that those cells hold the parsed value. It should also check that a pending DI menu selection has no effect on the DC cells. It is probably worth looking at the other menu handlers for the same cross-wiring.